The kill banner in the in-game UI never appears for the player who made the kill. The attacker arrives as a damageable entity ID, but it is checked against the local network player ID, so the two never match. The killer should see the victim's nickname. Without a lobby, nothing should be shown.

Right now the handler lowers the player count and then shows the banner only when `_attackerDamageableID == net.GetID()`. That mixes two ID spaces. The attacker is a damageable entity ID, and `net.GetID()` is the networked player ID. They probably never coincide, so the killer's banner never fires, and in a worse case the wrong client could get it. The lobby is fetched only after that check passes.

The fix is to get the lobby first and look the attacker up in `GetEntities()`. Its GameObject (`Item1`) is then compared with `GetClientObject()`, the local player's object. Comparing objects avoids keeping a separate table that maps entity IDs to player IDs. Attackers that are not in the entity table, such as probably the zone or an entity that is already gone, fall out quietly and show no banner. A missing lobby also still shows nothing. The player count decrement does not change. A test should pin down that only the killer's client shows the victim's nickname and the other clients do not.